The getter and setter that turn a frequency range and step into a point count, and a count back into a step, use locals named num, num2, num3, num4. That makes the formula hard to follow and to check. The code should say what each value is, and it must behave exactly as it does today.

This property converts between a point count and a frequency step. In the getter, `_F1`, `_F2` and `_DF` are parsed to doubles and the count is taken as (F2 − F1) / DF, rounded by `Convert.ToInt32`. When DF is zero it falls back to 9900. The setter parses the count, and if it is positive it stores (F2 − F1) / count into `_DF`. Because everything is called num-something, it is easy to swap F1 and F2 or to misread which value is the step. I'll rename the locals to f1, f2, df and mp in both accessors so they match the backing fields.

This is a rename plus one cast removal. I also drop the explicit `(double)` cast on the divisor, since a double divided by an int already gives a double. The zero-step fallback, the mp > 0 guard, the else branch and the comma default "0,01" all stay unchanged. A test should check that the getter still returns "9900" for a zero step and the same count for normal inputs, and that the setter still writes the same `_DF` string for a positive count.